When the mouse ray from the camera hits nothing within 1000 units, Hit_Enemy keeps whatever value it had last. After moving the cursor off a panel into empty space, the game still acts as if an EnhanceObject is under the cursor. A miss should clear it.

In Update, Camera_Control casts a ray from _camera through Input.mousePosition with a 1000-unit range. If something is hit, Hit_Enemy is set true when the collider's GameObject is named "EnhanceObject" and false otherwise. If Physics.Raycast returns false, nothing assigns the flag, so it stays latched at its previous value. The existing comment even describes this, but it is the source of the stale state: pointing at empty space or past 1000 units after hovering a panel leaves Hit_Enemy true.

The smallest fix is an else branch on the raycast that sets Hit_Enemy to false. The flag should then depend only on the current frame's hit, and the comment needs rewriting to say so. I could reset the flag at the top of Update instead, but mirroring the existing inner else keeps both false paths together. A test should cover three cases: a hit on EnhanceObject gives true, a hit on any other object gives false, and a miss after a true frame gives false. Readers of Hit_Enemy probably deserve a check too, in case one relied on the latched value.